Removing recordset cache entries by key, and adding them, can run at the same time as other requests reading the static recordset cache. The entry list gets changed under readers. Writers should wait until no one is reading, so concurrent requests never see or cause a half-changed cache.

The remove-by-key routine takes the non-exclusive lock on AV11StaticRecordsetCache. Under that lock it loops over gxTpr_Recordsetcache.gxTpr_Entries, bounded by the list's Count, and changes entries. It releases the lock in a finally block. A non-exclusive lock is the reader lock, so any number of readers, and other writers, can hold it together. The list can therefore be modified while another thread iterates it. The add routine has the same flaw. It appends a new entry under the non-exclusive lock.

The fix is to take the exclusive lock in both writers, entering and exiting it as a matched pair. The release stays in finally so a failure never leaves the cache locked. A test should hold the non-exclusive lock, start a thread that adds and then one that removes by key, and assert that neither finishes within a timeout until the reader lock is released.